After a schedule family label syncs, the client writes its server ID but records its synchronization state as the loose "All" value rather than an explicit "synchronized" state. The same happens for the other sync procedures. The states should say plainly whether a row is synchronized or locally modified. Only then can pending-change detection and any later filtering rely on them consistently.

In this schedule family label sync procedure, after the server responds, the code either inserts the local row or updates it. In both branches it then calls UpdateScheduleFamilyLabelServerIdAndSynchronizationState with SynchronizationState.All. The insert must come before the state write because the row has to exist first. "All" reads like a filter value, not a row state, and it is probably a leftover from when the enum doubled as a query mask. The project procedure passes AllShared and the repository writes Operating on edits, so the state vocabulary is inconsistent. I'm moving to an explicit pair: Synchronized after a successful sync and Modified on local edits. This label procedure just switches both branches to Synchronized.

The sibling procedures for schedules, stamps, reminders, templates and projects get the same change. The routine repository switches its writes from Operating to Modified. Code that still compares against All, AllShared, Operating or None needs a check. That includes query filters and how new rows start. The imports this file no longer uses get dropped. A test should insert and then update a label through sync and assert that the stored state is Synchronized with the server ID set, in both branches.